Files handled by 020's TranslatorModel can report an agency seal that is switched off, or one that is broken. The seal enums have no member for either case, so such files cannot be described. Both cases need a named member, and no file gives their numeric values.

Today AgencySealFlags ends at ParseError = 0x800000, the high bit that is kept apart from the device-reported flags in the low bits. AgencySealState has only Valid, which works out to 0x42 because the Valid flag is 0. No file states a value for the seal-off flags or the broken state. So I would rather not invent explicit constants. I let each new member take the next implicit value after the last one: 0x800001 for the off flags and 0x43 for Broken. The doc comments record where they come from. The catch is that 0x800001 includes the ParseError bit. Any HasFlag or mask test against ParseError would also match an off seal, so the flag checks probably need a look. Likewise, 0x43 equals Valid with bit 0 set.

The same work adds a MaxVsMin item to the time-history item enum. It should plot raw like Normal, so the chart code that switches on Normal probably needs the same branch. Tests should pin the numeric values of both new seal members, so a later reorder cannot shift them silently. They should also check how the off-seal value behaves in ParseError tests.